Two tests in LevelCallsTests change shared static state, such as globals.s_debug, globals.s_rennetix_version and the saved achievement PlayerPrefs, then assert in the middle. When an assertion fails, the restore steps never run, and the leftover state makes later tests fail in confusing ways. A failing check should fail only its own test.

In the achievements test, Assert.All runs while globals.s_debug is still true and before ClearAllAchievements. In the game-mode text test, Assert.Equal runs while globals.s_rennetix_version is false, before it is set back to true and s_game_mode and s_difficulty are reset to 0. xUnit assertions throw, so a failure skips the cleanup lines. The statics and PlayerPrefs then leak into other tests in the same process. My fix is to capture the value under test into a local (all_saved, text), run the restore steps, and only then assert on the local.

I could wrap each body in try/finally, but capturing first keeps the tests flat and matches how they already read. For the achievements, I fold the check into a single LINQ All and require both a.done and the PlayerPrefs value being 1. That is a little stricter than before, and I lose the per-item failure message Assert.All would give. The assertions that come after cleanup stay where they are. The test should still pin down the exact expected text "Survival - Medium+1" and the full save-then-clear behaviour.